DLL add-ins are found and given adapters when the add-in manager scans the add-in folders, but their entry assembly is never loaded, so their main class's OnStartup never runs. They should start with the program, as add-in authors expect, so their startup work actually happens.

Today the AddinManager constructor walks the folders under PathManager.AddinRootDir, reads each manifest.xml, sets DirName, and stores the adapter from CreateAdapter in AddinAdapters keyed by the manifest id. Nothing touches a DLL adapter's Assembly after that. Loading that assembly is what creates the main class and runs OnStartup, so a DLL add-in's startup only happens if something else happens to ask for it, probably late or never.

I plan to give DllAddinAdapter an internal Startup method that reads Assembly and returns false when it cannot be loaded. The manager calls it for each DLL adapter in a second pass, after the scan loop, so every adapter is registered before any add-in's startup code runs. Other adapter kinds are skipped. For now I ignore the false result rather than abort the constructor, so one broken add-in does not stop the others. Whether that failure should also be logged still needs a look. The class summary gets a note on this. A test should check that OnStartup runs once per DLL add-in during construction, and that an unloadable assembly leaves the other add-ins loaded and started.